Loading received files currently re-sorts the shared header and document views by file name as it works. As a result, the main grids show rows in an order the user never chose, and code that walks those views by position may read the wrong rows. Loading should leave the views' order as it was.

CaricaFileRicevuti assigns myDV and myDVDettaglio directly from HeaderFE and DocumentiFE. In VB these are references, so any Sort or RowFilter applied to myDV to look rows up by file name is applied to the shared views too. The rest of the form, which fills Grid1 and the other grid from those views, then probably sees a different order after each receive pass. My fix is to give the function its own DataView objects over the same underlying tables, HeaderFE.Table and DocumentiFE.Table. Row edits and additions still reach the shared tables, but sorting and filtering stay local to the function. I don't copy with ToTable, because then the function's writes would go to a detached copy and be lost.

HeaderFE or DocumentiFE can be Nothing, for example before anything has been loaded. So I keep Nothing in that case rather than dereference .Table. Later code that assumed non-null still needs a look.

A test should run a receive pass and check two things. The shared views' Sort and row order must be unchanged afterwards. Rows the function inserts or updates must still be present in HeaderFE and DocumentiFE.